The state machines use different names for the same outcomes. The "no error" result of an ErrorLog is written as NO_ERROR, eNONE, None or NOERR, depending on the file. The payload-version argument passed to nucore.EnqueueMsg is written as NOT_USED, PAY_1_0, v0, None or NONE. This makes the code hard to read and hard to search, and these names do not match the enum definitions that are now in use. Every state machine, including the one that sends the current pot values for the asterisk and volume callbacks, needs to use the single naming the codebase has settled on, with no change in behavior.

This state machine drives the virtual callback volume and pot sequence. Init returns early for Virtual and AdminDevice genders, otherwise it starts the machine and calls Process. It returns NO_ERROR on every path. Process builds the callback messages through MsgFactory and enqueues them with PayloadVerMan.NOT_USED. When it reaches EndSuccess it calls End with NO_ERROR. End stops the wait bar if one is shown, calls base.End, and returns NO_ERROR. The problem is not the logic. The success value and the payload-version value each have several different spellings across files, and the other state machines are moving to ErrorLog.SUCCESS and PayloadVerMan.Standard.

I am doing a plain rename. Every ErrorLog.NO_ERROR becomes ErrorLog.SUCCESS, and both EnqueueMsg calls pass PayloadVerMan.Standard. I could add alias members to the enums so the old names keep compiling. I would rather not, because aliases keep the inconsistency alive, which is what the cleanup is meant to remove. A rename lets the compiler flag any use I miss.

The edge case I care about is the payload version. NOT_USED and PAY_1_0 may not have been the same underlying value. If EnqueueMsg or the framing code branches on PayloadVerMan, mapping both onto Standard could change the bytes on the wire. I still need to check the enum definition and the code that consumes it. The early returns for Virtual and AdminDevice stay as they are, still returning success. A test should pin down three things: Init returns SUCCESS for Virtual and AdminDevice devices without enqueueing anything, the enqueued volume messages carry the expected payload version, and reaching EndSuccess ends the machine with SUCCESS. The remaining files that use the old names need the same rename so the build stays green.